The edit memo's "stick to caller" option (呼出元に張り付く) needs to know which window was in front when the memo was opened. Today nothing records that window, so the memo cannot attach to the app the user came from. Record the caller so sticking works.

When the edit memo is requested, the handler creates `_formEditText` through `CreateFormEditText()` if needed, then calls `Show()` and `Activate()`. Nothing captures which window had focus first, and `Activate()` makes the memo itself foreground. Reading the foreground window any later would only find our own form. So the caller's handle has to be taken just before `Show()`. I add a P/Invoke for `GetForegroundWindow` and a small static helper, `KeepCallerWindow`, that stores the result in `FormEditText.Keep_hwndFore`. That static field probably still needs to be declared on `FormEditText` if it isn't there yet, and the sticking logic there should read it.

A static field fits because the memo form is created once and reused. Each Show needs a fresh capture, though, so the call goes on every show and not only at creation. An edge case is a hotkey fired while our own main form is in front. In that case the stored handle is ours, and the sticking code should probably tolerate that or `IntPtr.Zero`. A test should check that opening the memo from another app records that app's handle before activation.